In PromoPlayer, the helper that toggles the other UI objects while the promo panel is open is named as if it only deactivates them. It is also called with true to bring them back, so the name misleads readers. Rename it so it matches what it does.

SetActiveFalseOtherElements takes a bool and loops over list_OtherObjects. The three button handlers call it with different values. ButtonGetFree passes false when it opens PanelPromoApp. buttonOpenGPlay passes true after opening the store URL. buttonClose passes true after hiding the panel. So the method both hides and shows the other elements. The "False" in its name only describes one of the two paths, and that is the confusing part.

I'll rename it to SetActiveOtherElements and update those three call sites. The parameter and the body stay the same. I could instead split it into separate hide and show methods, but that adds code for no gain. A single bool-driven setter also mirrors GameObject.SetActive, so it reads naturally. The method is private with no access modifier, so any other callers would have to be inside this class. Behaviour doesn't change, so the only check needed is that it compiles and the panel still opens and closes correctly.